Products with no manufacturer item number fail to index: computing the stripped, punctuation-free form of ManufacturerItem throws when the value is null. This happens in the ElasticsearchNext pipeline and in the other Elasticsearch and Hawksearch indexers. A missing manufacturer item is a legitimate product state. Such products should still index, with the stripped value simply absent.

Right now this pipe calls Regex.Replace on indexableProduct.ManufacturerItem to keep only ASCII letters, digits and spaces, so "AB-12/3" becomes "AB123". The comment even says ManufacturerItem must not be null. Regex.Replace throws on a null input, so one product without a manufacturer item breaks indexing for that product. Manufacturer item is optional data in a way the ERP number probably is not. I'm leaving the ErpNumber call as it is and guarding only ManufacturerItem.

I'll use a null check that yields null rather than coercing to an empty string. That way the stripped field mirrors the raw ManufacturerItem, which is assigned as-is, and nothing indexes an empty token. An empty string still goes through Regex.Replace and comes back empty. The same expression appears in the Elasticsearch document builder, the Elasticsearch pipe and the Hawksearch pipe, so those need the same guard, and the Elasticsearch pipe needs the comment update. A test should pin down three things: a null ManufacturerItem produces a document with a null stripped value and no exception; a value like "AB-12/3" still yields "AB123"; and a null ErpNumber still throws.